On the Login scene, the title's quick-load list gets test coverage, but the load entry in the options does not. It should open the full save list even while the quick-load list is open. This keeps both ways into saves on the title screen covered together.

The existing test in SaveTests boots to the title screen and instantiates the Login scene's quick-load list, a QuickSaveMgrSystem, on the uiMgr canvas. It opens the list, clicks the "Tester_" save, presses loginSave and waits for the Main scene. Nothing checks that the options' load entry reaches the full list, a SaveMgrSystem, from the same title screen while the quick list is up. The neighbouring view test now drives the options' speak menu, so the options entries are getting checked one by one.

I am extending this test rather than writing a new one, because the quick list setup is already here. Right after quick.Open(), I assert that OpenSaveList() returns a SaveMgrSystem. Then the quick list still has to load the picked save, so the two don't interfere. I'm assuming the helper opens the list through the options. The test name grows to cover both parts.